The user-type filter list compares each item's Sys value against bare numbers (1, 2 and 3) to decide which types to offer: the Visitor type on the status board filter, and the Staff, Visitor and Patient types under each legend mode. These literals hide what they mean and are easy to get out of step with the type definitions. The checks should say which user type they mean, with the same filtering behavior.

Right now, when the list is built, a type with Sys equal to 2 is only offered on the StatusBoardFilter view when DASettings.ShowGuests is on. Then, for a legend mode that has a value and is neither UNKNOWN nor All, types 1, 2 and 3 are left out unless the matching Staff, Visitor or Patient flag is set in the mode. The comments already say 2 is the Visitor type, and the mode checks pair 1 with Staff and 3 with Patient. The code, though, relies on raw numbers. I want each comparison to name the user type. Comparing against the UserTypes members Staff, Visitor and Patient, cast to int, makes the link between each Sys value and its UserTypeBitLegendModes flag plain to read.

This should not change any behavior, so I have to confirm that UserTypes.Staff, Visitor and Patient really are 1, 2 and 3. I should also check that Sys is an int, so the cast compares cleanly and does not rely on some other conversion. I'm leaving the boolean structure exactly as it is, so that only the operands change. A test should pin down the list the control builds for a mode made of only Staff, for the All mode, and for the board filter with ShowGuests off. That list should be the same before and after this change.